The test for starting without a configured disc only sets the disc path through the config API while start-up waits. Users instead edit the settings file by hand. The test should show that an empty `cd.path` entry is waiting to be filled and that a hand-added entry lets start-up continue.

Today the test starts `main` and checks that it is still alive after a short sleep. It then asserts that `ConfigManager.Get("cd.path")` is null. After that it sets `ConfigManager.Game.CdPath` to b.cue under `DiscDir` and calls `ConfigManager.SaveGame()`. Last, it joins the thread and checks `reached`. That covers the programmatic route only. It never checks what the user sees in the file at `ConfigManager.SettingsPath`. It also never checks that a change made outside the program is picked up.

I will assert that the settings file text contains "cd.path = \n", meaning an empty key is there for the user to fill in. Then I append a `cd.path` line with the b.cue path, the way a person would edit the file. This relies on the reader letting a later line override an earlier one, and the test should pin that down. I still need to confirm that the file is written before the sleep ends. I also need to confirm that the waiting loop reloads from disk, not from cached `Game` state. The join timeout and the `reached` check stay as they are.